The entity number that every STEP entity gets when it is added to a model sits in a member called `ann`. The name says nothing about what it holds, and it is read all over the IFC code. The field should have a clear, self-describing name everywhere, so references to other entities are easy to read and maintain.

In TargetedMemberConnection, both the Target setter and the constructor that takes a target copy `ann` off the target entity into TargetId. That value is the index the model assigns in AddEntity, where it is set to entities.Count before the entity is appended. Because it is opaque, anyone reading the code has to look it up to learn that it is the STEP entity number. I want to rename the member on the shared entity base to StepId and update every place that reads or writes it. A wrapper property would leave two names for the same thing.

This is a mechanical rename with no change in behaviour. The setter still dereferences its value without a null check, so a target is still required. Other files need the same edit: AddEntity, the Duplicate methods that reset the number to 0, the many constructors that store a referenced entity's number, the comments that mention `ann`, and the test that indexes read.Entities. The existing tests compiling and passing after the rename is the check I need. Any leftover `ann` reference would fail to build.